The shared helper that lays out a labelled row of controls on the field panels has a generic name that is likely to clash with other members or locals called "Linha". Every screen that builds its field panel this way, including the correction-letter base screen, should use one unambiguous helper name, with layouts unchanged.

Today the constructor of Carta_Correcao_Eletronica builds its field panel with Painel_Campos and then calls Linha three times. The rows are "Lançamento / Chave", "Carta (Item)" and "Correção", and they hold ed_Lancamento, ed_Chave, ed_Item and txt_Correcao. "Linha" is a very generic word in this codebase. The class is MustInherit, so a derived screen, or a module member or local with that name, would probably make the call ambiguous or bind it to the wrong thing. I am not adding a local workaround in each form. I am giving the helper one more specific name, Linha_Tela, so every caller resolves to it the same way.

The helper's definition has to be renamed as well. Every screen that uses it must switch at the same time, or the build breaks. That includes frm_Clientes_Comentarios, frm_Ordem_Servico_Servicos, frm_Ordem_Servico_Equipamentos, Custos_Agregados_Itens and the new frm_Conferencias_Produtos. I still need to search the project for any caller I missed. The arguments, the label text and the control order stay exactly as they are, so each panel should look the same as before. A check should confirm that the project builds and that this screen still shows the same three labelled rows with the same controls in the same order.